When I drag or resize an element on a label page, the property grid keeps showing its old position and size until I reselect the element. The grid should update as the element moves, so the values I see always match what is on the page.

In `Join`, each page's `label` gets handlers for copy, paste and the new-element menu, and selecting an element shows it in `propertyGrid1`. Nothing tells the grid when the selected control's geometry changes, so after a move it shows stale X/Y/width/height. `label` already exposes an `OnSelectCtl` callback that passes the sender plus x, y, w and h. I'm assuming it fires as the selected control is moved or resized, though I still need to confirm when it is raised.

I'll wire `OnSelectCtl` inside `Join` so every page gets it, next to the other handlers, and have it call `propertyGrid1.Refresh()`. I won't copy x/y/w/h into the grid by hand. The grid already shows the element object, so a refresh re-reads its current values. If the callback fires on every mouse move, the repeated refreshes may cost something, but that seems acceptable. A test should drag an element and check that the grid's position fields match the element's new location without reselecting it. I'll also update the summary comment to say the grid follows moves.